In pair objectives, the hint sometimes highlights two objects that carry the same sprite, or gives an object the wrong highlight colour. The player can be pointed at the wrong pair. The hint should highlight one object for each of the two sprites in the pair, each in that sprite's colour.

For a pair objective, the code gathers every object whose Hash matches either of the two objective keys into itemsHash. It then blindly highlights itemsHash[0] with the first sprite's colour and itemsHash[1] with the second's. The list keeps scene order, not objective order. So both entries can carry the first sprite, or the first entry can be the second sprite. Then the wrong objects are highlighted and the colours are mismatched.

I'll search itemsHash twice instead. The first search finds the first object matching the first key. The second finds an object that matches the second key and is not the first pick. The exclusion matters when both keys hash the same, such as a pair of identical sprites. Without it, both searches could return one object. If no match exists, Find returns null and the highlight call throws. The old indexing threw only when fewer than two objects matched, so the new code needs a stronger assumption: at least one object for each sprite. A test should cover a layout where second-sprite objects come before first-sprite objects. It should check that each highlighted object gets the matching colour and that both transforms go into hintTransforms.